Three wrappers in the iOS SDK bridge call straight into their native externs on every platform: ShowCDKeyView, ShareToWechat and ShareToWechatImage. The other wrappers guard against non-iOS platforms, so running these three in the editor or on Android probably fails when the native symbol can't be found. They should behave like the rest. The callbacks still get stored, but the native call happens only on iOS, so shared code paths stop breaking off-device.

Right now ShowCDKeyView stores onShowCDKeyViewCallback and then calls _GameCenterShowCDKeyView with no condition. ShareToWechat and ShareToWechatImage do the same. They store onSendWeChatSuccess and onSendWeChatFail, each only when non-null, and then call their externs. The existing comments even note the missing platform check and say ShareWeChat differs. Off iOS, those externs probably have no backing native library, so the call should fail. I'll wrap only the extern calls in `Application.platform == RuntimePlatform.IPhonePlayer`. Storing the handlers stays before the check. That keeps the current assignment behaviour on every platform and is the smallest change. ShareWeChat checks the platform before storing anything. I could copy that ordering instead, but it's a bigger behavioural change, and keeping the handlers stored everywhere seems harmless.

The stale comments have to be rewritten. They should say the callbacks are stored on every platform and the extern runs only on iOS, and that ShareToWechat stores its handlers before the platform check, unlike ShareWeChat. One edge case: off iOS the stored callbacks are never invoked, so callers get no success or failure signal. That matches what the other guarded wrappers probably do, but it's worth a look. A test should run in the editor and cover three things: each of the three methods returns without throwing, the callback fields hold the passed delegates, and a null handler doesn't overwrite a previously stored one.